Mapping a flight draft into a flight specification has three problems. A draft that names a first or second alternate but has no route for it still goes into route building, which probably fails on the missing route. The DALT route is built starting from the destination airport, not the departure airport. With an RCF contingency, the contingency settings, including the DPP-alternate percentage, are computed and then dropped, so the specification never gets them. I want alternates without routes skipped cleanly, the DALT route to start at the departure airport, and the RCF contingency kept on the specification.

In the route-building part of the mediator, the ALT1 block runs whenever `flightDraft.ALT1` is non-null, and the ALT2 block whenever `flightDraft.ALT2` is non-null. Both then pass `flightDraft.ALT1Route` or `flightDraft.ALT2Route` into `CreateFlightRoute`. A draft can name an alternate airport without a route to it yet, and in that case the builder gets a null route. I haven't confirmed how `CreateFlightRoute` handles that, but it probably throws or produces something meaningless. I'll require both the alternate and its draft route to be non-null before entering each block. I prefer this to a null check inside `CreateFlightRoute`, because it also skips the SID/STAR specification work, which is pointless without a route. The catch is that `flightSpec.ALT1Route` or `ALT2Route` stays unset when the draft route is missing. Code reading those properties later should probably be checked for null handling.

The DALT block already sets IFR unconditionally. However, it passes `flightSpec.DestinationAirport` as the route's origin, which looks copied from the ALT1 call. The DALT route should run from the departure airport to `flightSpec.DALT`, so the origin becomes `flightSpec.DepartureAirport`. The SID/STAR specification built earlier in that block still needs a look, to make sure its runway identifiers match a route that starts at departure and not destination.

In the fuel mapping, the RCF branch casts `EraRcfContingency` to `EDTOContingencyRCF`, creates an `EDPPContigencyFuelSpecification` and copies `ContigencyPercentageToDPPAlternate` onto it. The local is never stored, so `flightSpec.ContigencySpecification` never receives it. I'll assign it right after the percentage is set and before the RCF settings and airport are resolved. The other contingency branches are worth a quick look to confirm they assign their specification the same way.

Tests should pin down each case. A draft with ALT1 or ALT2 set but no route should map without error and leave the corresponding route unset. A draft with both set should still produce the alternate route. A DALT route should start at the departure airport. An RCF draft should produce a `ContigencySpecification` of the DPP type that carries the draft's `ContigencyPercentageToDPPAlternate` value.